After a failed login or signup, the input fields are tinted with the error colour, and editing a field is supposed to put every field back to the normal colour and hide the "account not found" message. Today this breaks when some of those fields sit on a page that is currently hidden, such as the signup fields while the login page is open. The reset fails partway, so the tint and the message can stay stuck. Editing any field should always clear the error state, whichever page is visible.

When `FieldsInvalid` is set, both reset paths in `AccountPage` set each field's text colour back to `StandardInputColor`. The first path covers both login fields and all four signup fields. The second, used while only passwords are being edited, covers the two login fields. Each one finds the text with `GetComponentInChildren<TextMeshProUGUI>()` and then calls `AccountNotFoundText.SetActive(false)`. Without the include-inactive flag, Unity only searches active objects. If a field, or the page it belongs to, is inactive, the lookup returns null and setting `.color` throws. Only one of the login and signup pages is shown at a time, so the first path always touches fields on the hidden page. The first null throws, the rest of the reset is skipped, and the message is never hidden.

I'll pass `true` to every lookup in both paths so inactive children are searched as well. I considered guarding each call with a null check, but that would leave the hidden page's fields red, and they would show up still tinted when the user switches pages. Searching inactive objects resets them all at once. I should check that the first `TextMeshProUGUI` under each field is really its input text and not the placeholder. Including inactive objects could change which one comes first.

A test should fail a signup and then switch to the login page. It should edit a login field, then a password field, and check three things: no exception, every field back to `StandardInputColor`, and `AccountNotFoundText` inactive.